In the home screen's BBA switching code, the loop in ChangeBba names each HomeBBAStatus entry "model", so the body reads "model.model" and `nameLabel.text = model.name`. That is confusing to read and maintain. The variable should be renamed to match what it holds. Behaviour must stay exactly the same.

ChangeBba walks the bbaStatus array. For each entry, it looks up the entry's index with System.Array.IndexOf. When that index equals pos, it turns on the entry's model GameObject and puts the entry's name into nameLabel. Every other entry's model is turned off. The loop variable is typed HomeBBAStatus but is called "model". So "model.model.SetActive" reads as if a GameObject held another GameObject, and a reader could mistake which name feeds the label. Calling the variable "status" makes clear that the status record is what owns both the model and the name.

This is a rename of a local variable only. The index comparison, the SetActive calls and the label assignment keep their logic, so there is nothing to test beyond checking that the code still compiles. The IndexOf-per-iteration pattern would also be cleaner as an indexed for loop. I'm leaving it alone here to keep the change purely cosmetic.